The test HTTP server can only give one fixed answer to every request, whatever path is asked. That rules out testing code that pages through results, where each request needs a different answer. Tests need the answer to depend on the request path.

Right now TestServer writes the same Body string back for every request, and it records the last request's Path, method, headers and body. The Kakao post reader is about to fetch activities page by page. It keeps asking with since= set to the last id until it gets an empty array. A single Body cannot drive that. The first request and each since= request have to get different JSON, or the loop never ends.

The smallest fix is an optional Answer field that takes the request path and returns the response text. When Answer is null, the server keeps writing Body, so existing tests stay as they are. A per-path dictionary would also work, but a function lets a test match on suffixes or on "contains since" without listing every URL in full. Path is set before the answer is built, so the function gets the current request's path. The test should check that three pages come back with counts 2, 1 and 0, that the final Path ends in the last id's since= query, and that a malformed answer on a later page makes reading fail.